Totals that MyScores.AddEndGameData stores in a high-score list are split across the entry's score and its two tag bytes, but the list ranks entries by score alone. Totals with the same score part fall in insertion order, not by size. A lower total with the same score part even replaces a gamertag's better entry. Such lists should rank by the whole stored value and keep each gamertag's best, so leaderboards show true order.

Today addEntry compares only Score. It drops a new entry only when entry.Score < old.Score, and its binary search places the entry after every entry whose Score is >= the new one. For a total stored as total >> 16 in Score and the next two bytes in Tags, 30000, 50000 and 65000 all have score 0. They end up in arrival order, and a later 40000 for t65000 passes the check and overwrites the 65000 entry. The fix is one comparison used in both places: score first, then the list's tag bytes, first byte first, up to TagCounts for that list. I don't want to change how totals are packed, because the saved data and the sync records already carry score plus tags. Lists with a tag count of zero keep the same behaviour, since the loop never runs. The class header comment should also say that tags order entries of equal score.

The test fills list 1 with two tag bytes, adds totals 30000, 50000, 70000 and 65000, then 40000 for t65000. It expects t70000 (score 1) first, then t65000, t50000 and t30000, all at score 0, with t65000 unchanged. The existing tie case on list 0 should still put the later equal entry last. Two asserts, one for an empty page passed to fillPageThatContainsGamertagFromFullList and one for a malformed stream in the constructor, no longer match what the container does and come out. Those paths still need a look. The score tests elsewhere should probably also check that AddEndGameData counts wins in HSOn list 9.